This control's code has small readability problems. A local variable in GetLastQueryTabIndex has a garbled, misspelled name, and the find-data search casts a text box's Text to string when it is already a string. Clean both up without changing behavior, so the code is easier to read and maintain.

GetLastQueryTabIndex walks _tabControl.TabPages and remembers the index of the last page whose Text starts with "Query". It returns -1 when there is none. The local that holds that index is named lastQuevryQueryTabIndex, which is a typo plus a doubled word. I'll rename it to lastQueryTabIndex everywhere in the method: the declaration, the assignment in the loop and the return. It is a local, so nothing outside the method can depend on it. In the search loop, fd.Execute receives (string)_rxValueTextBox.Text. Text is already a string, so the cast does nothing and I'll drop it.

Neither edit changes behavior. The -1 default and the StartsWith("Query") check stay exactly as they are, and Execute gets the same value. This belongs with the same kind of cleanup in the related controls: typo renames and redundant type checks. Compiling is the main check here. Any existing test of GetLastQueryTabIndex should still get -1 with no Query tabs and the last match's index otherwise.